Two row actions misbehave. When a referenced cell is blank, populateColumn substitutes nothing instead of zero, so formulas like "PTO Hrs * Tx Rate" break. sortRows treats a group as present even when it never closes, which probably skips sorting. Blanks should count as zero, and sorting should fall back correctly.

In the formula loop, `Convert.ToString(cell?.Value2) ?? "0"` never reaches the fallback. `Convert.ToString` of a null object returns an empty string, not null. A blank cell therefore leaves a gap in `dynamicFormula`, and evaluation then fails or goes wrong. Putting the null fallback inside the call, as `Value2 ?? 0`, makes blank cells become "0". A test should run a row with a blank operand and expect a numeric result rather than a caught error.

In the sort-window scan, `hasGroup` is set as soon as a group starts. If no matching end row follows, nothing is added to `sortWindows`, yet the flag still claims a group exists. Later code probably uses that flag to choose between windowed and whole-range sorting, so such a sheet may end up unsorted. I will set the flag only when a window is actually recorded, so its meaning matches what `sortWindows` holds. A test should cover a sheet with an unclosed group and check that the rows still get sorted, which needs a look at how the flag is consumed.